This table row class only offers its generic column properties (Column1, Column2, Column3, DropID). Callers expect chapter-style names such as Chapter_id, image, fbID and First_fb, so they cannot compile or read these values. The row should expose those names and load columns 8–10.

Right now the row constructor parses the leading columns into fields behind Column1, Column2, Column3 and DropID, and stops there. Callers elsewhere in the project ask for names like id, Chapter_id, image, fbID, dungeonIds, idList, First_fb, unlock_chapter_name and pre_chapter_info. None of them exist, so those call sites fail. Three of the values are not loaded at all. Renaming the existing properties would break code that already uses the ColumnN names, so I'll add read-only aliases that return the existing backing values. Several of them, fbID, dungeonIds and idList, all point at the same Column3 array. The other table classes take the same approach.

The three missing values come from row[8], row[9] and row[10]. I'll parse them with int.TryParse, so an empty or non-numeric cell becomes 0 instead of throwing. Rows shorter than 11 columns would still throw on indexing, and the data files probably need checking for that. A test should load a sample row and check two things. First, id, Chapter_id, image and fbID must match DropID, Column1, Column2 and Column3. Second, columns 8–10 must land in First_fb, unlock_chapter_name and pre_chapter_info, and a blank cell must give 0.